CSV conversion breaks on ordinary, slightly messy files. A blank line in the input (a trailing newline or an empty line between records) is read as a record. A line with fewer values than there are columns throws an IndexOutOfRangeException instead of loading. Header names containing characters that are not legal in XML names make XML output fail, and produce invalid element names in the generated schema. These files should convert. Blank lines should be ignored, missing trailing values should come out empty, and awkward header names should produce valid XML.

The reader loop passes every line to `split`, including empty ones. With no header line, the column count comes from the first line. Later rows then fill the `DataRow` with `for j < Fields.Count` and index `tokens[j]`, so any shorter row throws. For names, the schema builder only swaps spaces for underscores and keeps every other illegal character. `ToXml` passes the raw field name straight to `CreateElement`, which throws when the name is not a valid XML name.

I'll skip lines that are blank after `Trim()` at the top of the loop, before the `current_row == 0` check, so a leading blank line can't be taken as the header row. For short rows I'll bound the fill loop by both `Fields.Count` and `tokens.Length`. The cells it never reaches keep the row's default value, and extra tokens are still ignored. Padding `tokens` would also work, but it allocates for every row and the bound is simpler. For names, `XmlConvert.EncodeLocalName` is the standard reversible encoding, so I'll apply it in both places instead of inventing a character filter. The schema side still replaces spaces first and encodes afterwards. `ToXml` encodes the raw name, which turns a space into `_x0020_` rather than an underscore. I still need to check whether these two paths agree for names that contain spaces. The `ToXml` loop also still reads `tokens[i]` up to `Fields.Count`, so short lines on that path need a separate look.

Tests should cover:
- a file with blank lines at the start, middle and end;
- a row shorter than the header, whose missing cells should come out empty;
- a header such as "1st#Col", which should produce an encoded, loadable element name in both the schema and `ToXml`.